Calls that use the AsCall convention get wrong stack-relative addresses when some arguments are also pushed on the stack. The hidden return pointer for value-type returns, the self argument and the register-passed parameters are placed after the stack pushes, but their esp-relative offsets are worked out as if nothing had been pushed. So a call like H(&x, 2.0) takes the address of the wrong slot, and a value-type-returning call gets a bad return address. These offsets must account for the bytes pushed first, so that AsCall calls mixing register and stack arguments behave correctly.

Today, for an AsCall callee, the call lowering builds a second compiler, ArgFirst, from Arch.CreateCompiler. Into it go the address of ValueTypeRet through Arch.GetArgP, the self argument (moved by value or by address depending on RefSelf), and every parameter that Arch.EnumFirstAsCallParams chooses for registers. Those parameters are then dropped from ChCleared, the pushed arguments are emitted, and at the end ArgFirst is appended. The comment says so directly: the code is generated early and placed after the stack pushes.

That timing is the bug. ArgFirst's instructions are built while the stack holds none of the pushed arguments, so any operand addressed relative to esp (a local whose address is taken, a struct being copied, the value-type return slot) gets an offset that is short by the number of pushed bytes once it runs after the pushes. With H(&x, 2.0) the double goes on the stack first, so the lea for &x has to reach past those bytes. With Twice(a) the struct argument is pushed, so the lea for the return pointer has to reach past it as well.

My fix is to stop generating that code early. I emit the return pointer, self and the register parameters straight into the current compiler right after the push loop, so whatever offset tracking the pushes do is already in effect. Fixing the offsets after the fact, or moving the whole ArgFirst block before the pushes, would both be worse. The first means patching emitted operands. The second means the register values would have to survive the pushes, which may need registers themselves.

Which parameters skip the push still has to be known before the pushes, so I work out the list of register indices first. The old code called EnumFirstAsCallParams with nextarg after it had been bumped for the return pointer and self. I pass (RetType is ValueType ? 1 : 0) + (Self != null ? 1 : 0) instead, which probably matches only if nextarg starts at zero here. I need to check that, and check that GetArgP moves it by one per argument. Ch holds the callee at index 0, so the filter keeps element i unless i - 1 is a register index. Because Ch gets reassigned to the cleared list, the later loop must read the original nodes, and I take them from OpNode.Children[i + 1]. That is probably the same list Ch started from, but I should confirm it.

I also keep the ValueTypeRet check that throws "ERROR" in two cases: when a value-type return has no ValueTypeRet, and when a ValueTypeRet exists but the return is not a value type. I still null out Self and ValueTypeRet after AsCall uses them, so the later non-AsCall block that pushes them last does nothing for AsCall. One thing does not change: register arguments are still evaluated after the stack arguments, as the appended ArgFirst code was. If a GetNodePos evaluation has side effects or needs scratch registers, whether the evaluation can clobber a register that already holds an argument needs a look.

The tests should pin down the exact instructions. For H(&x, 2.0) the assembly should show the constant pushed and then lea esi, [esp + 8] moved into eax. For Twice(a) it should show push dword[esp + 4] and then lea eax, [esp + 16] just before call _Twice. Both show the register-argument code counting the pushed bytes.